The truncation function's digit-scaling code is hard to follow because its working values have opaque names (d, t1, t2, temp), and its comment refers to them. The sibling rounding functions are being moved to one vocabulary built around a scaling "factor". This function should read the same way, and every result should stay exactly as it is today.

Today the method reads the digit count from args[0], with a single argument meaning zero digits. It builds d as 0.1 raised to the digit count for positive counts, 1 for zero, and 10 raised to the absolute count for negative counts. It divides the value by d, passes the quotient through MathUtilities.snapToWhole, truncates it into t2, multiplies back by d into t1, and returns t1. Nothing in the names tells a reader that d is the scale, temp the scaled value and t2 the truncated one. The comment is written around d.

I will rename only: d becomes factor, temp becomes quotient, t2 becomes truncated, and t1 becomes result. This matches the names going into ROUNDUP, ROUNDDOWN and ROUND. I considered pulling the power-of-ten loop into a shared helper, since all these functions repeat it. I am leaving that for later. ROUNDDOWN uses the inverse scale and multiplies, so a shared helper would change more than naming, and this change must not alter behaviour. The comment has to mention factor instead of d, and the byte loop counters stay as they are. Tests should pin the documented cases, 3.14159 at 2 digits giving 3.14 and 1234 at -1 giving 1230, as well as the single-argument form, which truncates to a whole number.